In the method that gathers derived class names for a base class, the two local arrays are named `names1` and `names2`. These names say nothing about where each list comes from. They should say what each list holds, so the merge step is easy to read and maintain.

The method validates `baseClass` and then gets the current project from the provider. It builds one array from the project's own classes by calling GetDerivedClassNamesInProject, or uses an empty array when there is no project. It builds a second array from GetDerivedTypeNames, which takes the provider, the base class and `includeReferences`. It returns the MergeArrays result of the two. The logic is fine, but the names `names1` and `names2` hide the fact that one list is project-sourced and the other is type-based. Anyone reading the merge has to look back to tell them apart.

I am only renaming the locals, to `projectClassNames` and `derivedTypeNames`. Nothing else changes: the null check on the project, the empty-array fallback, and the argument order passed to MergeArrays all stay as they are. Keeping that order matters in case MergeArrays depends on which array comes first. The variables are local, so no other code is affected, and existing tests should pass unchanged.